In the patient-name list of the regulation screen, tapping a row sometimes picks the wrong patient, or runs the selection several times, once the list has been scrolled. Each tap should select exactly once the patient whose name is on the tapped row.

Right now OnBindViewHolder sets txtNomePaciente from lNomes[position] and also attaches a new Click lambda to llNomePaciente. That lambda captures that bind's position. RecyclerView reuses view holders, so every rebind of a recycled row adds another handler and never removes the earlier ones. One tap then calls escolhePaciente once per handler, using every position that row has ever held. Most of those are stale, and the last one to run decides what ends up selected.

I'll attach the handler once, in OnCreateViewHolder, right after the holder is created. It will read linha.AdapterPosition when the tap happens, so it always uses the row's current position. Unsubscribing the old lambda in OnBindViewHolder doesn't work, because it's anonymous and I have no reference to remove. AdapterPosition can be NO_POSITION (-1) during a layout change, so escolhePaciente probably needs to guard against that, which still needs a look. A test should scroll the list until rows are reused, tap one row, and check that escolhePaciente runs exactly once with that row's patient.